The view models import `CalreTix.BusinessLogic.Constants` as though it were a namespace. They also carry many using directives that nothing in the file uses. Constants is now a static class, so these files should import it in the form that compiles and drop the dead usings. That keeps the build working and the headers readable.

The file's second and third lines are `using CalreTix.BusinessLogic.Constants;` and `using CalreTix.BusinessLogic.Extensions;`. It also imports `CalreTix.Core.ViewModels.JobManagement`. I need `Constants` to act as a type whose nested members are reached through a `using static` directive, not as a namespace. So I replace the namespace import with `using static CalreTix.BusinessLogic.Constants;`. Adding a namespace alias instead would still leave every reference qualified, and the other view models take the static-import route too. That includes one that used to reach into `Constants.EvolutionConstants` on its own.

While I'm in the header, I drop the Extensions and JobManagement usings, which look unused here. The compiler will tell me if any extension method or type from them is still needed. There are many more files with the same namespace import, and I'll change each of them the same way. The real check is that the whole solution builds, with no missing-type or ambiguous-name errors where a constant name might clash with something else in scope.